When the financing edit form is closed and a record fails to save, for example because the amount is left empty, the form is not told. The user cannot tell the data was dropped. A failed save should come back to the form as an error.

The FormUpdFinanc page's OnUnload handler takes an array of field values. The form sends it as an Ajax call when the editor closes. When the record is invalid, here with an empty amount in the third slot, nothing is stored. What the handler returns in that case still needs a look; probably the failure is swallowed and the reply looks like success. The form then closes as if all went well. I want the handler to put an error into its response so the client can show it and keep the editor open.

The test should go through the real flow. First it opens DamagesFinancingList with PageID fe4 so the session holds the page context, then it loads FormUpdFinanc for a new record and checks for a 200. Next it fires OnUnload with year 2026, "0:5", an empty amount and "2". The assertion is only that the body contains an "error" key. I avoid matching the exact message text so rewording it does not break the test.